Several test classes each carry their own private copy of the reflection code that reads a status bar item (CTL, CAP, CAM1 and so on) from FormMain. The copies differ slightly and drift apart. One shared way to read an item's On or Text value is wanted, so every test checks status the same way.

Today there are three near-identical helpers. The controller tests have Ctl<T>, which reads Text or On from the CTL item. The camera tests have Status, which returns only the On bool. A fixture has On, which uses Any instead of First, so a missing name quietly gives false rather than throwing. Each one reflects into statusbar, then StatusItems, then the private m_items list, and matches on the Name field. The shared app harness already has Field<T> and Invoke, so the natural home is there. I'll write one generic method that takes the item name and a field name, with On as the default, and runs inside Invoke.

The behaviour needs one decision. I'll use First, so a misspelled item name throws instead of reading as off. That changes what the fixture's old On did. I'll cast m_items to IEnumerable rather than IList, since enumeration is all it needs. After that, each caller switches to the new method and the three copies get deleted. The existing waits on CTL, CAP, CAM1 and CAM2 are enough to check that the shared method behaves the same as the copies did.